When a trade plan step's condition is met with a NextStep of 0, the plan does not complete. It goes back to its first step and starts over. A NextStep of 0 should complete the plan, the same way a step outside the plan does, so that plans cannot restart by accident.

In ProcessPlan, once a condition is met I record PreviousStep and then check where to go. The plan completes when NextStep is negative, when it is at or beyond NumSteps, or when it equals CurrentStep. A NextStep of 0 passes that check whenever the current step is not 0, so the plan jumps back to step 0 and processes it again. Step 0 is the only earlier step a condition is allowed to name. A default of zero in a condition that was never set probably lands there too, which would silently loop the plan. Treating 0 as "complete" matches how an outside step is already handled.

The fix is to make the lower bound inclusive, so 0 joins the negative values. I also need to update the summary comment so the rule is documented. The equality-with-CurrentStep test stays. A test should set up a met condition on step 1 or later with NextStep 0 and pin that CompleteTradePlan runs. It should also confirm that a valid forward step still advances.